In the method that adds an order status, the local variable holding the freshly built entity is named `staff`. That name has nothing to do with order statuses and misleads anyone reading or maintaining the code. It should get a name that says what it holds. Behaviour must stay exactly the same.

The add method builds a new OrderStatus from the caller's object. It copies DefaultType, Description, OrderStatusTypeId and the other fields, and forces System to false. It passes the copy to ctx.AddToOrderStatuses, calls SaveChanges, and returns the copy's OrderStatusId, which the store assigns. The variable is called `staff`, probably left over from similar code for another entity. The comments around it talk about "a fresh entity" and "the copy", so the name also clashes with the explanation right next to it.

I'll rename it to `newStatus` in all three places: the declaration, the AddToOrderStatuses call and the return. It stays a local, so nothing outside the method changes. The copy-then-save flow stays as it is, because the comments say it keeps the caller's instance untracked and always sets System to false. No new test is needed, but existing tests should still show that the returned Id matches the stored row and that System is false.